When I choose to create a new program from the file menu and decline to save the current one, the program is always created as "NewProgramName", and I have to rename it afterwards. The pendant should ask for the new program's name first, with that default pre-filled. It should reject names that are not valid, and it should only unload the current program once a name is accepted.

Today this path sets _newProgramName to "NewProgramName" and never asks for a name. It disposes any earlier _unloadProgramManager, builds a new one wired to DoCreateProgramForce and CancelLoadProgram, calls OnProgramClosing, and then CloseProgramForce. So the unload starts straight away, and the name can only be changed after the program exists. What I want is to show an AlphaPad titled with the VIEWRCO_TXT_CMDADDNPRG resource and pre-filled with the default name, shown over _parent, and to move the rest of the flow into the pad's events. NewProgramAlphaPad_Closing checks the typed name and keeps the pad open if the name is invalid. NewProgramAlphaPad_Closed then does the unload and create.

The unload setup itself does not change, only where it runs. The manager disposal, the new subscriptions, OnProgramClosing and CloseProgramForce all belong in the Closed handler. That keeps the guard against a second finished event. It also means the current program is not touched until a name is accepted. The Closed handler probably has to tell OK from cancel, so that cancelling the pad leaves the loaded program alone. Both handlers still need writing or checking. A test should cover four things: the text box first shows "NewProgramName", a name like "1Prog" is refused, "Prog2" is accepted, and the task ends up with program Prog2 whose MainModule has an empty main that the editor shows.